The field presentation interface lets game logic read how faded the screen is, but nothing can start a fade-out or fade-in. Actor activity also comes back as a raw int of bits, and every caller has to decode it. Script-driven transitions need to fade the screen, and callers need activity as a typed value.

Right now IPortableFieldPresentation exposes ScreenFadeLevel as read-only, where 0 is open and 1 is fully faded. Nothing lets logic start a fade, so a scene transition cannot darken the screen through this interface. I'll add a setter-style call that takes a fade mode, a starting level and a per-tick rate. That matches how fades are usually driven, and the presentation can step the level each frame so logic doesn't have to poke it every tick. Setting ScreenFadeLevel directly would make logic drive the animation, so I'm not doing that.

ActorActivity returns an int of activity bits. I'll return a typed ActorActivity instead, probably a flags enum, so callers stop passing around magic numbers. Every implementation and caller of both members has to be updated. Tests should check that SetScreenFade moves ScreenFadeLevel from the given level at the given rate and stays within 0 to 1. They should also check that activity values map to the same bits as before.